The facade screens and business code identify object types with bare integers such as 1500, 1506, 4030, 1000 and 1, which are passed to the data interface and the icon lookups. Nobody can tell what these numbers mean, and a typo goes unnoticed. The code should refer to each object type by a readable name that is defined once. Behaviour must not change.

In this file, two grid setups build their icon column from ISServices.GetImageForObjectTyp, passing 1500 for the facade grid and 4030 for the object-type grid. The same kind of numbers appear across the related forms and the business class: 1500 for a facade, 1506 for a facade object type, 4030, 1000 for partner, 1002 for partner type and 1 for dossier. Some of the comments there explain the numbers and others don't. A reader has to remember this mapping, and if one site had a wrong digit, it would still compile and quietly pick the wrong icon or key.

My plan is to use the named constants on the shared ObjectTyp class at every call site: CALBuFassade, CALBuFassadeObjektTyp, CObjectTyp, CPDPartner, CPDPaTyp and CPDDossier. Each name has to resolve to the same integer as the literal it replaces. That is the edge case that matters. If any value is off, the icon or key lookup changes quietly, so I'll check every constant's value first. I'm not using local constants or an enum per file, because these ids are shared with the data interface and other modules, and one central definition avoids duplicates. No test should see any difference: the icons should stay the same, and key lookups for these types should return the same results as before.